In the staff payment calculation, the local variable that holds the share of a payment covered by the accumulated savings balance is named after one specific provider ("Alma"). The name is misleading and should say what the value actually is, so the code is easier to follow. Behaviour must not change.

In this method, `sumCompensation` holds what is paid from compensation. A second local, `sumAlmaCompensation`, is computed as `sum - sumCompensation - tmpSum`. That is the part of the order sum not covered by compensation and not left unpaid, so the part taken from the accumulated (savings) account. It is later added into `Compensation` on the result object, next to `FreeBalance`, which already uses `AccumulatedSumBalance`. The "Alma" prefix does not tell a reader any of this. Renaming it `sumAccumulatedCompensation` lines it up with `AccumulatedSumBalance` and with the comment above the assignment.

This is a pure local rename. The variable is declared, assigned and read only inside this method, so there are three places to touch: the declaration, the assignment and its use in `Compensation`. Nothing outside the method should need to change. The arithmetic and the result's fields stay exactly as they are, so existing tests should pass unchanged. No new test is needed beyond checking that the build compiles and the payment tests still give the same `Compensation` values.